The abyss event test skips the path a player takes. It asserts that the pit data should open, then builds the activity's UI data by hand to show its screen. It should open the event centre from the HUD's event button and click the abyss entry in that list. That way the test checks the entry is actually listed and that clicking it opens the abyss screen.

Today TheAbyssEventSignsTheLordUpForTheNextRound asserts ActivityManager.Intance.pitData.IsActivityShouldOpen and then calls DisplayActivityDetail on a hand-made PitActivityUIData. That skips the event centre completely. If the abyss entry were missing from the list, or its click handler were broken, the test would still pass. I want it to press the HUD's activity button (publicHUD.OnActivityBtPressed) and get the ActivityMainDlg. Then it should find the row in centre.group.TotalIcons whose IconData's first content is "event_fire_kingdom_name" and call OnClickHandler on that ActivityItemRenderer. The kingdom task test does the same through the event centre, except it taps the city building, which reloads the event list.

Here the list the game loads at start already holds the abyss, so the HUD button is enough and no reload is needed. The count of "Abyss:getActivityInfo" requests is still taken before the click, so the click itself must send the request. Edge case: the event centre stays open under the abyss screen. Cleanup therefore needs a second CloseDlg after CloseAllPopup, or later tests would start with a dialog left over.